The code generator for MessagePack deserialization emits range-validation calls for Double and Single members with the min/max limits formatted using the current thread culture. On machines with a culture that uses a comma as the decimal separator, the generated source gets values like "0,5", which is invalid C# and breaks compilation. The generated code must be the same valid C# on every culture.

When a Double member's manager has MinDouble above Double.MinValue or MaxDouble below Double.MaxValue, and likewise for Single against Single's limits, the generator builds a call to SerializationUtility.ValidateDouble or ValidateFloat with String.Format. Because no format provider is passed, manager.MinDouble and manager.MaxDouble are rendered with the current culture. In a culture such as de-DE, a bound like 0.5 comes out as "0,5", and inside an argument list that reads as two separate arguments. Large or small bounds can also come out in exponent form, and that form depends on culture as well. Passing CultureInfo.InvariantCulture to both String.Format calls fixes this in the simplest way. The reader-variable argument is a plain string, so the provider does not change it.

I'm not changing the conditions. Whether validation is skipped is still decided by the same comparisons. Other String.Format calls in the project that embed numbers probably deserve a look. A test should set CurrentCulture to a comma-decimal culture, generate code for a bounded Double and a bounded Single, and assert that the emitted bounds use '.' and that the generated code compiles.